The interop wizards project no longer builds against the current workflow framework and designer assemblies. Several files still import namespaces that have been dropped or moved, and the code that edits an interop escalation calls framework members with signatures that no longer match. I want the project to compile cleanly again. Editing an escalation should keep working as it does today: the current wizard host closes, and the escalation's property wizards then open in their usual order. Until this is fixed, nothing in the interop wizards can be shipped or tested.

The escalation-editing method works like this. It closes the current wizard host with `base.Wizard.Host.Close(true)`, because the escalation's own property wizards run after the host has gone. It looks up `Activity.Escalations[name]` as an `InteropEscalation` and returns early if the escalation is some other kind. It then walks `esc.WizardDefinition.PropertyWizardDefinitions`, creating a wizard with `ConfigurationManager.CreateInstance(definition)` and adding a matching `WizardInitializeArgs(esc, false, 0)` to a parallel list for `RunWizard`. Two of those calls probably no longer match the framework API. `Close` most likely has no boolean overload now. `CreateInstance` appears to expect the definition's `RegisteredItem` rather than the definition itself.

I'll change only those two call sites and leave the surrounding flow alone. Closing the host first is intended. The early return after the host has closed stays as it is. The two lists still have to line up one to one, because `RunWizard` pairs them by position. I should check that the parameterless `Close` behaves like the old `Close(true)` for this caller, since the flag's meaning isn't clear to me. The file header also imports namespaces the project no longer references: `SourceCode.VisualDesigners.PlugIns`, `SourceCode.Eventing.Client.Bindings`, `Design.Design.Interop`, `Globalization`, and `WizardFramework.Pages`. It also defines the `project` and `sl` aliases. I'll delete these rather than hunt for replacements, assuming nothing in the file still uses them; the compiler will tell me if something does.

The sibling wizard files carry the same stale imports and need the same cleanup. Any test should check that editing an interop escalation produces one wizard and one init-args entry per property wizard definition, in the same order.